Service routes and components on the plan should be coloured by the service systems the app actually offers: cold and hot water, sewer, heating supply and return, refrigerant, condensate and ventilation. The colour table still expects an older set of systems. Each current system needs its own recognisable colour.

ServiceColor.Of switches on ServiceSystem members Electrical, Gas, Heating, SoilWaste and Rainwater. It gives Ventilation SaddleBrown and HotWater DarkGoldenrod, and everything else falls to DarkGreen. The view model's SystemName now works with ColdWater, HotWater, Sewer, HeatingSupply, HeatingReturn, Refrigerant and Condensate, with Ventilation as the fallback. The old arms therefore probably no longer compile against the enum. Any that did would colour systems that can no longer be chosen.

I keep the existing palette and move each colour to the closest new meaning. Heating supply takes the old heating orange and heating return takes Firebrick, so the two heating lines stay apart. Sewer takes the old soil-waste violet, condensate takes the rainwater teal, and refrigerant takes RoyalBlue. Ventilation and hot water keep their colours. Cold water has no arm of its own and stays DarkGreen through the default, which I think is acceptable. A test should check that every ServiceSystem value gets a distinct colour and that ColdWater resolves to DarkGreen. Stored plans or other code that still use the old system names still need a look.